In clsCreditorInvoiceDistribution, the error branches of the DatasetIsEmpty checks use a bare -1 literal. Other classes name the error outcome in many different ways. The error case should be written the same way everywhere through the connector's TrueFalseErrorType, so readers can tell what each branch handles and errors still reach the handler.

Three Select Case blocks in this class switch on the result of typConnection.dbcConnector.DatasetIsEmpty. Each has a Case -1 branch that calls chlHandler.Err_Handler with GetErrorException and vbCritical. The raw number hides what the branch means, and it ties the code to an integer value rather than to the connector's enumeration. Across the codebase the same outcome is spelled Err, Err_Error, Error_, ErrorOccured, ErrorFound, Unknown, and so on. One class even uses an unrelated enuYesNo.Failure.

I'll replace each -1 with DBConnector.TrueFalseErrorType.Error, the single name the other classes are moving to. I'm leaving the Case 0 success branches as they are. Converting them to False would be a separate cleanup, and I'd want to confirm that False really equals 0 first. The thing to check is that Error still equals -1. If it does, behaviour is unchanged. If it doesn't, error handling here would quietly stop firing. A test should force DatasetIsEmpty into its error path and confirm that Err_Handler is called.